The fixture that builds the test game makes one item of each kind premium: the tetra, the tubeworms, the pebbles and the blue background. These are the same items that the schooling, decoration-animation and gravel/background tests need. As a result, those tests cannot add them the way a player would. They reach past the lock with a helper and call the aquarium directly. I want the ordinary gameplay tests to use only free items through the normal UI and helpers. The premium lock should still be covered, but on items that no other test needs.

Right now the host fixture marks an existing prototype in each library as premium: `prototypes[1]` for creatures, gravels and backgrounds, and `prototypes[3]` for decorations. That locks the tetra, the tubeworms, the pebbles and the blue background. Several tests in this file need exactly those items. The schooling test needs four tetras, the caustics test needs tubeworms next to the anemone and caulerpa, and the carousel test needs a second gravel and a second background to switch to. Each of them works around the lock with `AsPremium`. That helper briefly treats the game as the premium version while the test calls `InsertCreaturePrototype`, `InsertDecoPrototype`, `SetGravel` or `SetBackground` itself. So these tests bypass the real add paths, and they are coupled to the premium mechanism they are not testing.

The root cause is the fixture's choice of which items to lock, not the tests. I plan to add one extra placeholder to each library and lock only that one, always the last entry: an angelfish, a driftwood, a coral gravel and a lagoon background. Each new item copies the setup of an existing kind. The angelfish is a free swimmer like Fish, and the driftwood is built like the rock. That way the lock still applies to every kind of prototype. I considered dropping premium marking altogether, but that would lose coverage of the locked-item flow in the UI tests. I also considered keeping `AsPremium` and only tidying it, but that keeps the bypass.

With the tetra, tubeworms, pebbles and blue free, `AsPremium` has no remaining users in this file, so I can delete it. The schooling test becomes `AddFish("Tetra", 4)`. The caustics test passes "Tubeworms" to `AddDecorations` like the other plants.

The gravel/background test changes shape. It used to pre-set pebbles and blue, then go back to Sand and Reef through the carousels. Now it can start from whatever the aquarium has and move forward: choose Pebbles, expecting "gravel Pebbles, background Reef", then choose Blue, expecting "gravel Pebbles, background Blue". The Reef in the first expectation assumes the aquarium starts on Reef. The closing reset to `prototypes[0]` probably restores Sand and Reef, and it stays as it is. `Choose` steps the carousel until the selection shows the item. With a third, locked entry in each carousel, that stepping may pass over Coral or Lagoon, which I should check still behaves.

The randomize check in the customize-fish test has to change too. The random fill uses only free kinds. That used to be Fish and Starfish, hence the two-entry pattern. Now it is Fish, Tetra and Starfish, so the pattern should require three entries drawn from those names. That pins down only that the first three entries are free kinds, not that the premium angelfish never appears. The free-only rule holds only if the randomizer filters by `isPremium` rather than by position; that is worth a look.

Other files follow the move. The premium UI test now steps the gravel carousel to Coral instead of Pebbles. It expects the same PremiumRequired button and purchase dialog, and it asserts "gravel Coral" never gets applied. The fixture comment should list the new premium items. The tests should pin down that the formerly premium items go in through the normal helpers with no errors. They should also show that the lock, the PremiumRequired flow, and the exclusion of the premium fish from random fills still hold on the new items.